In the custom membership provider, handlers of the ValidatingPassword event cannot reject a password. ChangePassword and CreateUser fire the event, but they ignore a handler that sets Cancel, so a custom password policy has no effect. A cancelled validation should cause the operation to fail.

Right now ChangePassword and CreateUser each build a ValidatePasswordEventArgs inline and pass it to OnValidatingPassword. They then call only their own ValidatePassword. The event args object is thrown away, so when a subscriber sets Cancel, nothing reads it. That breaks the usual MembershipProvider contract, where a cancelled validation stops the operation.

The fix is to keep the args in a local variable and check args.Cancel together with ValidatePassword. Either check failing throws the existing ArgumentException("Invalid password validation"). I'm keeping that exception and message so callers see one error path. ValidatePassword still runs when Cancel is false, so the built-in rules stay in force. Both call sites need the same treatment. Other places in the provider that raise OnValidatingPassword, such as ResetPassword, probably have the same problem and still need a look. Tests should attach a handler that sets Cancel and confirm that both CreateUser and ChangePassword throw. They should also confirm that a non-cancelling handler with a valid password still succeeds.